Across the integration tests, nearly every API call is followed by the same two-step pattern: call the endpoint, then assert that the JSON reply's "success" flag is true, using the "error" text as the failure message. The repetition clutters the fattening, item, owner, code-book and manufacturing tests. When one of these asserts fails, the message shows only the server's error text, not which endpoint was called. That makes failures in tests that hit several endpoints hard to read. I want a single, shorter way to state "this call must succeed" that also reports the failing path.

Right now each test calls `api.Call(method, path, body)`, which returns a parsed `JObject`. The next line is `Assert.True((bool)rc["success"], (string)rc["error"])`. In this fattening test class that happens in the arrival theory, the two-arrivals-in-one-body fact and the weighing theory. The other test classes repeat it, including small private helpers like `Sync` and `Results`, which do the call-then-assert and then index `["results"]`. The failure message is only the server's error string. So in a test like `PostedSubjectAndHoldingComeBackInTheOwnerSyncUntilDeleted`, which puts a subject and then a holding, a failure doesn't say which of the two calls broke.

The fix is a method on the API client, `Succeed`, with the same parameters as `Call` (method, path, optional body, optional dbid). It delegates to `Call`, asserts success with a message that starts with the path followed by the error text, and returns the same `JObject`. Returning the reply matters because callers keep reading from it: `["results"]`, `syncDateTime` and so on. It also lets helpers like `Sync` and `Results` become a single expression. I could write a free helper in each test class, or an extension method that takes the `JObject` after the fact. But the client already holds `Call`, every test already has `api` in hand, and putting the assertion where the request is made lets the message include the path. The client needs the assert library in scope. It probably already has it, but I'll check.

For the edge cases, calls whose result isn't checked for success stay on `Call`. Examples are the follow-up sync reads such as `api.Call(HttpMethod.Post, "api/owner/offline", Window)["results"]` and the manufacturing item sync. Tests that expect a failure must keep using `Call` and assert on `success` being false themselves. I should leave those alone rather than convert them mechanically. If a reply has no `success` key, the `(bool)` cast throws just as it does today, so behaviour there is unchanged. In the fattening file, `rc` isn't used after the assert in the three converted tests. I still keep the assignment so the shape matches the other tests.

No new test is needed for the helper itself. The existing assertions on moves, serial rows, event types and weights pin down that behaviour is the same. What I do want to confirm is that the failure message for a broken endpoint now starts with the path, so a red test names the call that failed.